The update code in CyraTia stores each fetched release in a throwaway local variable and then copies it into the `release` field. This happens in both the background check and the install path. The extra variable adds nothing and makes both spots harder to read. Assign the result straight to the field, with no change in behaviour.

Right now the background check awaits `Task.Run(() => FetchRelease())` into a local `r` and then copies it to `release`. The install path does the same with a local `probed`, wrapped in braces under `if (release == null)`. In both places the local exists only to be copied across. Assigning the awaited result straight to `release` behaves the same way: if `FetchRelease` throws, the await throws before any assignment, so `release` keeps its earlier value. That matches what the comments rely on. The background catch leaves `release` null, and the install path never reaches the single read after `UpdateLabels` when the probe fails.

Once the body is a single statement, the braces around the null check can go. The cancellation `token` still goes to `Task.Run` in the install path. Nothing else in the file has to change. A test should confirm that a failed fetch leaves `release` unchanged and that a successful one fills it in before `UpdateLabels` runs.